The 3×3 matrix type in Renmevik.Math cannot be saved to or loaded from a value stream, so any model data that holds one cannot be persisted. It should be able to write its full state, including whether it is valid, and read it back exactly, in the same order as other stream-serialized values.

Today the matrix holds nine doubles, m_00 through m_22, plus an m_isValid flag. It can format itself as text through the string method near this spot, but it has nothing that works with IStreamReader or IStreamWriter. A new ISerializable interface in Renmevik.Model.Data is being introduced with Read and Write methods. I want the matrix to provide those two methods with matching signatures, filling its own fields in place rather than returning a new instance. Whether the type formally implements the interface, and whether Renmevik.Math can reference Renmevik.Model.Data, still needs a check.

The order is what matters. I go row by row, m_00 to m_22, then the validity flag, and I document that Read must match Write. The validity flag has to be written too, so that a matrix marked invalid comes back invalid. A test should write a matrix into a stream and read it back into a fresh one. It should check each element and m_isValid, using a matrix whose entries all differ so that a transposed order shows up.